Erasing flash has to restore the two 64-byte bootloader pages afterwards, at 0 and &H40. The form keeps no bootloader image for that. Erasing must put back a working bootloader, taken from the hex file the user last loaded, so the device stays programmable.

Today eraseFlash probably expects a bootloader buffer, and a routine that fills it, to exist on frmMain, and neither does. The bootloader bytes are not among the project's files, so there is nothing to embed as a constant table. The one place real bootloader content lives is the start of the hex image that LoadHexFile puts into mem. So I'll declare Btldr as Btldr(&H80). In VB that gives indices 0 through &H80: the two 64-byte pages plus the byte after them. SetEEPROMbtldr then copies that many bytes from the front of mem. I'm not reading the bootloader back from the device, because nothing here does that.

Edge cases: Array.Copy fails if mem is empty or shorter than Btldr. I still need to check how mem is sized and whether SetEEPROMbtldr can run before a hex file is loaded. I also need to confirm that the callers call it after LoadHexFile. A test should load a known hex file, call SetEEPROMbtldr, and check that Btldr matches mem byte for byte over the whole length of Btldr.